The Easy Mode processing test does not take the path a user takes. It jumps the wizard to step 6 and calls ProcessImages directly, and then forces step 7. So it never checks that pressing Next through the wizard starts processing, that the trial check runs first and counts the run, or that the wizard moves itself to the completion page. I want the test to reach Process the way a user does and to confirm three things: the run is counted, the trial notice appears on the saved image, and the completion page follows without help.

Today ProcessingWritesEachImageAndOffersItsFolders builds three images: a 40 by 20 PNG, a 10 by 30 BMP and one that is deleted. It sets up the wizard, then calls Wizard.ShowStep(6) and Wizard.ProcessImages(). It checks the progress value, the error for missing.png and the halved, greyscale outputs. Then it calls ShowStep(7) before looking at pnlOperationComplete. Because it skips straight to those steps, it bypasses whatever the Next button does on the way to processing. In particular, it bypasses the trial check that both modes run before processing. A regression there, such as processing no longer being gated, the run no longer being counted, or the notice no longer being drawn, would go unnoticed.

I will drive the wizard with Wizard.cmdNext.PerformClick() five times from the first step, so processing starts the way it does for a user. I will also drop the ShowStep(7) call, because the wizard should land on the completion page by itself. The existing assertion that pnlOperationComplete is visible and cmdNext is disabled then actually tests that transition, rather than a state the test forced.

To show that the trial check ran, I will read the run count with frmAdvancedMode.CheckTrial before and after the clicks and expect it to have gone up by two. That is probably the wizard's run plus the test's own second reading, since the reading goes through the same check. The point is only that the wizard's run is counted, not anything about how the check decides.

The images have to grow. The saved output should carry the trial notice, a black box at the top left, and a 20 by 10 result has no room to show it clearly. I will make the first image 400 by 200 and the second 60 by 180, so the halved outputs are 200 by 100 and 30 by 90. I will also move the greyscale sample to (150, 80), well away from the notice. Then I will add a check that the pixel at (2, 16) has a red channel between 0 and 40, meaning it lies inside the dark box. The missing image can stay at 10 by 10, because it is deleted before processing and only its error matters.

The link clicks currently use an inline reflection call to LinkLabel's OnLinkClicked. Other tests need the same thing, so I will use a shared LinkClicked helper in the common test module, next to ClickOn. NewProfile moves into that module for the same reason.

One concern is that this test now changes trial state. That state is probably shared across the whole test run, so the trial tests in other classes must not depend on running before it. The ordering of test collections needs a look so that the trial-specific tests run last. The test should pin down five things: the wizard reaches processing through Next alone, the run count rises by the expected amount, the notice is stamped on the output, the sizes and greyscale result are unchanged apart from the scale, and the completion page appears without being forced.